When a rolling ball crosses the pass box, its placement in the air is off. The "where the ball was last frame" value keeps following the ball as it moves, so the split of the frame at the crossing, and the height the ball flies from, are computed from its current spot instead of the previous one. Also, in the new flick method, the minimum swipe-length check compares the wrong start value, so very short swipes can still launch a ball. Crossings should use the true previous-frame position, and swipes under the minimum distance should leave the ball unthrown.

Right now `lastFramePos` is an array of `Transform`. Each rolling-ball update, the launch in the older flick path and the launch in `flickBall2` all assign `ball[i].transform` into it. That stores a reference to the live transform, not a snapshot. The existing comment says as much: `lastFramePos` and `curFramePos` point at the same transform. Whenever I read `lastFramePos[i].position` later, I get where the ball is now, not where it was when the value was recorded.

That breaks the crossing calculation. `time1` is meant to be the time from the previous frame's z to `passBox.position.z` at speed `curVz`, and `time2` is the rest of `framePeriod`, spent flying. With a live reference, the "previous" z is really the current z, so `time1` comes from the wrong distance and the time split is wrong. The new y is built from `lastFramePos[ballIndex].position.y`, which has the same fault, so the ball starts its flight from the wrong height.

The fix is to make `lastFramePos` a `Vector3[]` and store `transform.position`. `Vector3` is a struct, so assigning it copies the value and the snapshot stays frozen until the next assignment. I could keep the `Transform` array and try to clone something instead, but a `Transform` can't exist apart from a GameObject, and a spare object per ball would be clumsy. Storing only the z and y floats would also work, but a full `Vector3` keeps one field with the same meaning as before. `curFramePos` stays a `Transform` array. Its live behaviour is what the code wants, since the x of the new position is meant to be the current one.

Every site that touches the field has to follow. The three assignments change to take `.position`, and the two reads in the crossing code change from `.position.z` and `.position.y` to `.z` and `.y`. The field is public, so other scripts may read it. I need to search the project for other users of `lastFramePos`. The field's serialized type in the inspector also changes, which probably doesn't matter because it is filled at runtime. The timing stays the same: the launch records the position at the moment the ball starts rolling, and each later update refreshes it for rolling balls only.

The second fault is in `flickBall2`. Its guard checks `Vector3.Distance(startPoint, endPosition) > 2f`, but the rest of the condition and the velocity `deltaStep` use `startPosition` and `endPosition`. It's unclear what `startPoint` holds in this path, but it is not the swipe start this check is about, so the 2-unit minimum doesn't measure the swipe. Using `startPosition` lines it up with the z comparison and the velocity. One edge case: a swipe that passes the z and time checks but is under 2 units must now be rejected, and the ball must stay held.

The flick test should pin both things down. Two valid swipes should still roll through and score as expected, 30 after the first and 40 after the second, with the trail enabled. Now that the distance check is real, those swipes probably need to be longer so they clearly pass 2 units. A third, very short swipe of about half a unit on the surface should leave the third ball unlaunched, with its state still -1. Crossing accuracy is harder to assert directly. The score checks after a real crossing cover it indirectly, and a focused check that the post-crossing y matches the formula from a known previous position would be worth adding if the test harness allows it.